The event marker code, like other chart components, reaches its owning chart through a field with an opaque name, and the X-axis pixel-to-value conversion used while dragging has an equally unreadable method name. Other chart classes spell the same owner reference differently, with different casing. This makes the marker, annotation, axis and view code hard to read, review and search. The owning-chart reference should have one clear, consistent name across these classes, and the X-axis conversion should have a descriptive name. Runtime behaviour must not change at all.

The event marker class keeps a reference to its owning chart in a field called rbemg, and uses it everywhere it touches the chart. The AssignXAxisIndex getter and setter read m_viewXY.m_listXAxes through it. The XValue setter uses it in the tawak.rbhtb(…, false) guard before raising PositionChanged. The drag-start code uses it to find the ViewXY. SetItemDragPosition reads the top and bottom margins and rbixc through it. SetNewParent uses it to turn the stored m_iAssignXAxisIndex into an axis object. None of these call sites says what rbemg is. The only way to tell is that every use outside the tawak.rbhtb guards ends in chart members such as m_viewXY or rbixc. The annotation and axis classes use the same rbemg name, and the ViewXY-side code in CalculateLocations uses m_chart, lowercase. So one concept has two unrelated spellings.

I want a single descriptive name, m_Chart, for the owner reference. The field is probably declared once in a shared base class, because the marker and annotation code both use it without declaring it. That means the rename starts at the declaration and then has to reach every derived class that uses it. The ViewXY class with the lowercase m_chart also moves to m_Chart, so a search for the owner reference finds everything. I prefer this to adding a wrapper property such as Chart that returns rbemg. A wrapper would leave two names for one thing and add an indirection on hot paths like SetItemDragPosition.

In the same pass I rename the X-axis conversion that SetItemDragPosition calls. That is rbqjt with the pixel position, an out value and the clip flag, and it becomes CoordToValuePx. The name says what it does: it turns a pixel coordinate into an axis value, optionally clipped. The Y-axis call a few lines further on is a different method with no clip argument, axisY.rbqjt(num, out y2). I leave it alone here. Whether AxisY's conversion should get a matching name still needs a separate look. In the axis file, rbqdp also gets the clearer name FormatAxisValue, because it formats a value with the given format strings.

This is strictly a rename, and the logic must come out identical. The tawak.rbhtb guards keep checkDisposed false. The setter still clears the axis on -1, takes the axis for an index in 0..Count-1, and throws otherwise. PositionChanged still fires before OnPropertyChanged, and only when the guard passes. The clamp still keeps num between m_iMarginTop and rbixc minus m_iMarginBottom. Clipping of X still applies when either m_bClipInsideGraph or m_bClipInsideXRange is set. SetNewParent still binds an axis only when none is held, the marker is bound to X, and the index is in range.

One risk is a name collision. If any class in the hierarchy already has a member or local called m_Chart, or uses m_chart for something else, the rename would quietly bind to the wrong symbol. I need to check each affected class before replacing. Members on other types that share a name, such as other rbqjt overloads or callers reached through reflection or binding paths, also have to be found and updated together. The project should build cleanly with no stale references left.

For tests, a build is the first gate. Beyond that, the existing behaviour should be pinned down. AssignXAxisIndex should follow axis reordering when an axis is held. Out-of-range indices should throw, and -1 should clear the axis. PositionChanged should come before the property-changed notification. A drag with ClipInsideGraph set should clamp Y to the margins, and a drag with only ClipInsideXRange set should clip X. SetNewParent should resolve a stored valid index to the matching axis.